The designer UI gets its translated strings from a local `Localizer` helper. Some places call `Localizer.GetString` and others call `Localizer.a`. This covers the compass position caption, the line and symbol style pickers, the label collection editor, context menus and property page tabs. Every designer string should be looked up through the shared localization manager in C1.Util.Localization instead, so there is one source of translations and one lookup convention. The English keys, and the behaviour built on them, must not change.

In this file, the compass button setter builds its caption from `Localizer.GetString("Position: ")` plus the enum value. The line-pattern and symbol-shape pickers fill the static `TYPENAME`/`STYLENAME` pair lazily, guarded by a null check. `CollectionEditorForm` sets its title and its Add and Remove button text in the constructor. All of these go through `Localizer`. Other designer files do the same, some through an oddly named `Localizer.a`. The need is to route every lookup through `C1.Util.Localization.LocalizationManager.GetString`.

I'll write the fully qualified name at each call site rather than add a using directive or keep `Localizer` as a thin forwarding wrapper. A wrapper would keep two entry points alive. Qualified calls make every lookup plainly the shared one, and an unqualified `LocalizationManager` could clash with a same-named type. The keys stay exactly as they are, including the trailing space in "Position: ", so existing translations still resolve.

The risk is mixing the two helpers. The context menu code compares a clicked caption against a fresh lookup of "Header", "Footer" and "Legend". If one side used the old helper and the other the new one, a translation mismatch would break the match. So every file has to be converted together, and I should check afterwards whether `Localizer` is still referenced anywhere before removing it. The lazy static initialisation stays, so captions are still fixed at their first lookup.

A test should check that these captions and button texts match what `LocalizationManager.GetString` returns for the same keys. It should also check that clicking a context menu item still toggles the header, footer and legend.